The wall probes behind a portal borrow their length from the item proximity teleport depth, a setting that has nothing to do with them. Anyone tuning item teleport depth would quietly change wall detection too. The probe length should stand on its own.

Both wall searches cast RaycastAll in each direction. One runs over the cell grid near the top of the file, the other from pos with nv further down. Each ray starts 0.7 in front of the candidate point and points back through it, with ItemProximityTeleportDepth as its length. That constant is 1.4, so each ray reaches exactly 0.7 past the surface. The symmetry matters, because the quad may face either way. Sharing the value is a coincidence: ItemProximityTeleportDepth controls when a carried item counts as inside the teleport zone. I'll add a separate WallProbeLength of 1.4 beside the other constants. Its comment will explain that it is twice the 0.7 start offset.

I'm keeping the value at 1.4 so behaviour doesn't change. The floor filter (|dot with up| > 0.7) and the ~0 mask stay as they are. A test should confirm that placement results are unchanged on a wall hit from either face, and that changing ItemProximityTeleportDepth alone no longer affects wall detection. I still need to search for any other place that uses ItemProximityTeleportDepth as a ray length.